The test files' comments point readers to numbered issues ("Issue 24: the first-run tutorial", "issue 37", "issue 32: the first choice's OK stayed wired"). Those numbers mean nothing to someone who reads only the code, and some of the comments describe a past bug rather than the behaviour the test checks. Each comment should say plainly what is being tested, with no issue references.

In the tutorial tests, the class comment opens with "Issue 24:". Inside the first-start test, a comment ties the blocked Home tap to issue 37. In the prologue test, a comment explains the single script request by pointing to issue 32, where "the first choice's OK stayed wired". The other test files have the same kind of comment, so I am cleaning them all at once to keep them consistent. In each comment I drop the issue number and keep the description of behaviour. Where a comment tells the history of a bug, I turn it into the rule the test enforces. Here that means saying that the first choice's OK does not stay wired, so only the confirmed prologue starts, and it starts once.

I considered moving the issue numbers into test names or traits, but that keeps the same meaningless reference and changes more than comments. This is a comment-only change. Assertions, tap paths and constants such as Intro all stay as they are, so no new test is needed. Rerunning the suite only confirms that nothing else moved. I still need to search the remaining files for any "issue" mentions I missed.